Arcs generated from a start, pass and end point sometimes come out wrong. The interpolated points can sweep the wrong way or the wrong span when the computed angles wrap around zero. Arc geometry should follow the intended path every time.

Right now the generator calls Shape.Arc.CalculateGeometryInfo to get the center, radius and the start, end and pass angles. It then hands startAngle and passAngle directly to Shape.Arc.CreateInterpolationPoint. Those raw angles come from the geometry calculation with no guarantee about their range or order relative to each other. When they straddle the wrap-around point, interpolating from start to pass can go the long way round or run backwards. The segments built from the interpolation list then trace the wrong arc.

The Shape.Arc helper already offers NormalizeAngle, which takes all three angles by reference. I'd rather call that right after CalculateGeometryInfo than write wrap handling inline here, so the convention stays in one place. I normalize all three angles together, including endAngle, so they stay consistent with each other. The comment about the points running from start to pass should then say the angles are normalized. A test should build arcs whose start and pass angles lie on either side of zero, in both rotation directions. It should check that the interpolated points lie on the short path through the pass point. What NormalizeAngle does exactly still needs a look to confirm it matches what CreateInterpolationPoint expects.